In the application list screen, cancelling a withdrawal (取下げ) does not behave as users expect. If the confirmation dialog is dismissed with the window's close button rather than the No button, the withdrawal is still sent to the portal. Only an explicit Yes should send it. Closing the dialog any other way should leave the application untouched. This matters because a withdrawal cannot be undone, so an accidental dismissal must not withdraw a live application. The existing withdrawal test should cover this case.

In ApplistForm.btnCancel_Click the confirmation message box is shown with Yes/No buttons and No as the default. The check afterwards aborts only when DialogResult is No, and the comment there says any other result goes on to send the withdrawal. When the user closes the dialog with the title-bar button, the result is probably Cancel or None rather than No, so the guard passes and the withdrawal is sent. The fix I'm making in the form is to invert the condition so that anything other than Yes returns early. That is safer than adding Cancel to the abort list, because it covers every non-Yes outcome.

The test file is where I pin this down. In Withdrawal_ChangesTheProcedureOnce, before the existing direct CancelApplicationSet call, I seed 法人情報 and 申請情報 with a received application whose 受付番号 matches the one the test already uses. I build an ApplistForm on the signed-in acc and load the grid through the private GetListApplications. Then I show the form, select the first row of dgvApplist, and invoke btnCancel_Click by reflection. To simulate the close button, I hook Application.Idle with a handler that closes every open form other than the list form. That dismisses the modal confirmation without any button result, and I unhook the handler afterwards. The test needs System.Linq for Cast/Where and System.Windows.Forms for the form types.

After the form is disposed, the test asserts that ListApplications still succeeds and that procedures[0].status_code is still "002", meaning nothing was withdrawn. The existing assertions then continue to check that an explicit CancelApplicationSet changes the procedure once. Any other dialog the click path raises would also be closed by the Idle handler, and that probably still needs a look.